The route-assemble module's CEC power on and off commands name only the end of the display range. They send "*255OC" followed by the stop value, so the switcher gets a malformed target. Each command should cover the displays from the CEC start number to the CEC stop number, so the whole assembled set of displays turns on or off together.

Right now CECPOWERON and CECPOWEROFF each build their command from "*255OC", then CECLIST, then "M01!\r" or "M00!\r". The old comment says that with CECSTOP "8" this gives "*255OC-008M01!\r". So CECLIST alone carries only the dash and the stop number, and the start of the range is missing. CSTART is probably already formed from CECSTART in FunctionMain, something like "O001". That makes the fix just a matter of inserting CSTART between "*255OC" and CECLIST in both handlers. I don't want to re-derive the range inside the push handlers. I'd rather reuse the strings FunctionMain already prepares, and I still need to confirm that CSTART is set before either button can fire.

Both handlers have to change together, since on and off differ only by M01 versus M00. The comment also needs updating to show CECSTART "1" and CECSTOP "8" giving "*255OCO001-008M01!\r". A test should press CECPOWERON and then CECPOWEROFF with the defaults. It should expect exactly "*255OCO001-008M01!\r" followed by "*255OCO001-008M00!\r".